When I check the current password for the cloud wallet and the wallet can't be downloaded or opened, the app crashes or fails silently instead of telling me what went wrong. It should show a clear message that the password check could not be completed, and it should return to normal. Separately, the QR code image used when resetting a card should be released once it has been saved to disk.

The background worker's DoWork handler calls cloudWallet.IsPasswordValid directly. When that throws CloudWalletDownloadException or CloudWalletOpenException, the BackgroundWorker records the exception in e.Error and leaves e.Result unset. The completed handler then casts e.Result to bool right away. Under the BackgroundWorker's usual behaviour, reading Result when Error is set rethrows, so the UI crashes. The progress indicator is also never hidden, because that cast comes before ShowValidatePasswordProgress(false). I'll catch those two exception types in DoWork and set e.Cancel = true. I'll move the progress hide to the top of the completed handler. On Cancelled, I'll show a MessageBoxEx built from two new resources, CloudWalletPasswordCheckError and CloudWalletPasswordCheckCaption, and return before touching Result. Those resource strings need to be added. I'm catching only the two specific exceptions instead of every Exception so that unrelated failures aren't hidden behind a misleading "check failed" message. Other exceptions still leave Result unset and probably still fail in the completed handler.

In the card-reset path, the qrCode bitmap is saved to a temp file and then never disposed, which leaks GDI resources. I'll dispose it immediately after Save, since only the file path is used afterwards. For testing, I'd stub cloudWallet to throw each exception type and check that the progress is hidden, the message appears, and currentPassword is left unchanged.